Several routines on Segment misbehave. A Segment built from a bitmap cannot run GetAllBars_Dynamic_ScanHorizontal, because the bar tables it needs are missing; only the image-less constructor works. The sequence counter in the bar detection loops never advances. Bar orientation normalisation fixes only one row. The overlap check between adjacent boxes reads the wrong rows and columns. The thin-line removal routines ignore the size they are given. Segmentation fails on an empty matrix instead of returning false. I want both constructors to behave the same and these routines to do what their comments say.

The Segment(int pZ) comment says CreateDataTableBar runs in that constructor and that the bar tables must exist before GetAllBars_Dynamic_ScanHorizontal. The bitmap constructor only calls ToVector, so a Segment built from an image has no bar tables, and scanning it cannot fill SegementDataView1. I'll call CreateDataTableBar right after ToVector, inside the same try, so a registration failure is handled as it is now. I'll also reword the pZ comment to say the two constructors match. The test I want builds a Segment from code39.png, runs the horizontal scan and checks that the view holds more than 20 rows. That shows the tables exist and get filled.

In the segmentation routine, MatrixHeight and MatrixWidth read mSegmentMatrix.Height and Width in their declarations. That happens before the check that returns false when there is nothing to segment. When the matrix is missing, the intended false never comes back. I'll initialise both to 0 and set them only after that early return.

Several bugs are small but real. Sequence = Sequence++ assigns the old value back, so the counter never moves, even though the comment says it is shared across both detection routines. Plain Sequence++ fixes that. The loop over BarList that puts the lower point first tests and swaps Row, not the loop variable o, so only one stale row is touched, over and over. It should work on o. When a new RowStatisticBar starts, RowSequence should go back to 1000. When RowNumber changes, the Format1 bounds reset to 0, which is also a real coordinate. Resetting them to -1 means "not set yet". I still need to check that later comparisons against these fields treat -1 as unset. The object f created in the character routine is never disposed, so I'll dispose it before returning right.

The overlap code is the subtle part. In the vertical case, TC is pY0 - Y0 and the pixel row is WH + TC - pY0. That simplifies to WH - Y0, so the box's own top is ignored, and the same holds for MC with pPreviousY0. The row is only correct when the overlap starts at the box's top. I'll define TC and MC as the offset of the overlap start inside each box, Y0 - pY0 and Y0 - pPreviousY0. Then I'll index with WH - Y0 + TC, which comes to WH - pY0 and is box-relative. The bounds check and its console message must use the same expression, or they will report the wrong values. The horizontal case gets the same change with TearTop and TearBottom. In that branch Height and PreviousHeight are never set before the loops use them, so I'll set them from pCurrent.Height and pPrevious.Height next to the width assignments.

The two thin-line removal routines take a pSize parameter, but their guard and both run-length tests read mRemoveHorizontal or mRemoveVertical instead. That includes the test that handles a run ending at the matrix edge. A caller asking for a different size gets the field's value. I'll use pSize throughout. Callers that pass the field still behave the same; the ones I need to check are callers passing something else.

Tests should cover the image-built Segment finding bars. It would also help to have a case where two overlapping boxes start at different tops, so the offset change is exercised. The existing barcode reading theories should keep passing, since these routines feed that pipeline.